The mail-settings save and load routines leave the settings file open when XML serialization or deserialization throws. The exception is caught, but the handle is never released. A later save or read of the same file can then fail until the process exits. The file should always be closed, whether or not the operation succeeds.

Right now the write routine opens a FileStream with FileMode.Create, serializes msc_wt, and then calls fs.Close(). The read routine opens the file with FileMode.Open, deserializes into msc, and closes it the same way. If Serialize or Deserialize throws, for example on malformed XML, control jumps to the catch block and Close never runs. The stream then stays open until the finalizer collects it. I will wrap each stream in a using block so it is disposed on every path. The rest of the logic stays the same: decrypting PopPass still runs after the stream is closed, and the existing catch blocks stay as they are. The other settings readers and writers have the same pattern, so I am fixing them the same way.

One edge case remains. A failed serialize after FileMode.Create can still leave a truncated file. This change does not address that. A test should feed the read routine a corrupt settings file so it fails, then confirm the same file can immediately be written and read back correctly.